The remote-sync view model checks for error code 20008 as a bare number in three hub callbacks: firmware update, extender and sys-info. That error is passed over silently, with no status change, no log and no error dialog. The literal hides what the code means, and it can drift from the project's shared HBus error code definitions. The checks should refer to the shared named "remote disconnected" code so the intent is clear and stays in step with the rest of the project. Behaviour must stay exactly the same.

Today three handlers in this view model compare `args.ErrorCode` against the literal 20008. The firmware-update completion only sets `HubFirmwareUpgradeStatus` to `HubFirmwareUpdateStatus.Error` when the code differs from 20008. The extender path subscribes to `OnGetHubSysInfoCompleted` on success, and otherwise logs and reports only for codes other than 20008. The sys-info completion handler does the same in its failure branch. The comment above the first check already explains that 20008 is passed over silently, but the number itself carries no meaning for a reader.

The shared error codes live in `HBusErrorCodes` under `Calbelia.Harmony.Web.Library.Models.HBus`. I'll import that namespace and compare against `HBusErrorCodes.REMOTE_DISCONNECTED` in all three places. I considered a private constant local to this class, but that would just duplicate a value the library already owns and could fall out of sync. Before switching, I still need to confirm that `REMOTE_DISCONNECTED` really holds 20008 and that its type compares cleanly with `args.ErrorCode`. If it were an enum, or a different value, the comparison would change behaviour or fail to compile. No other file has to change. The comment can stay, since it still describes the behaviour correctly.

The edge case that matters is the disconnect code itself. It must still skip the error status and the logging in each of the three callbacks, and every other non-zero code must still take the error path. A test should raise each completion event with `REMOTE_DISCONNECTED`, check that the status does not become `Error`, then repeat with some other code and check that it does.